When a recursive upload through DoExecute fails, the caller never hears about it. This covers a missing source folder, a rejected login, or any other error. The exception only goes to the console. The failure should be reported through the message callback so callers can show it and not mistake it for success.

Today DoExecute wraps the whole walk of sourcePath in one try block. The catch writes the exception to the console and returns. A caller that passes actionMessage to show progress sees nothing when the run dies, and that includes a failed connect or a missing source directory. The doc comment even says the caller gets no result. I'll keep the console write and also invoke actionMessage with an "ERROR: Cannot upload <targetPath>. Info: <message>" line. I'll use the null-conditional call because callers may pass null. Rethrowing would change the method's contract for existing callers, so reporting through the callback fits better. I'll update the summary comment to match.

A test should run two failures against a local FTP server: a missing source folder with anonymous login, and a wrong login with a real source. It should check that exactly two messages arrive, each starting with the error prefix and the target path. It should also check that nothing was created under the rejected target.